The user panel's access group list is still typed to the older access control model, while the other parts of the panel now work with the access group selection model. The pieces no longer agree on one type, so the panel should build and behave consistently.

In this part of pnlUser, the field _oAccess is declared as List<AccessControl>. Elsewhere in the partial class, _lstAccessControl is already a List<AccessGroupSelection>. The lookup that fills the access group name now reads accessLic and accessName from it instead of accessid and accessname. With two different element types for the same kind of data, anything that moves items between these lists, or binds them to the same combo, will probably not compile or will bind to property names that don't exist.

The fix is to retype _oAccess to AccessGroupSelection and import AppLib.Data.model, where that type lives. I'd rather align on one model than keep AccessControl and convert between the two. I still need to check every use of _oAccess for old member names like accessid, and check any XAML DisplayMember or ValueMember strings. A test should confirm that the access group combo fills and shows the right name for the current user.